The PvP loading panel, along with the PvP room and loading character items, uses placeholder local names like num, num2, flag and component. These hide what each value means. I want them given descriptive names, with behaviour left exactly as it is.

In PvPLoadingPanel, the camera FOV is scaled by StandardRatio divided by CurrentRatio, and the result sits in a variable called num. The first character item's parent UIPanel is held in component and moved to the NGUI3 layer. Neither name says what the value is. I'll rename them fovScale and panel. The computations and the SetLayer call stay the same. One limit remains: only CharItemArr[0]'s parent panel is moved. That covers the other items only if they share that parent.

The char item classes use the same placeholder style, so I'll rename them together to keep things consistent. That means resolutionRatio for the scale factor, newLayer in SetParentLayer, and isAtTarget, heightStep and newHeight for the stat frame tween. The heights 80 and 276, the 10-per-frame step and the width of 360 don't change. Every change here is a local rename, so no behaviour should change. A quick check that the FOV scale, layer assignment and tween still work as before is enough.